The desktop logger test fails or is fragile depending on exactly how each log file ends. It compares whole file contents, including trailing newlines. It should check only that the expected messages were written, so that harmless line-ending differences between log types or platforms do not fail it.

The test reads each log type's logmessages1.txt through the local Read helper. It compares the structured and GlassBox files against bare strings with no newline. It compares the legacy file against "legacy-line" and "legacy-debug", each followed by Environment.NewLine. That ties the test to the writer's exact trailing-newline behaviour, which probably differs between log types and may change. The assertions break whenever a writer's trailing newline differs from what the test hardcodes, even though the right messages are there. The path assertion for LogType.Structured is fine and stays as it is.

I could make the expected strings match each writer's terminator. That would just move the brittleness. Instead I'll trim the single-message files. For the legacy file I'll split on Environment.NewLine, drop empty entries, and compare the result to the two expected lines in order. That still pins down the content and the ordering of the legacy messages, and it ignores only trailing or blank line separators. No production code needs to change.